The properties window opened from a report row shows too much and loses some of what it should show. Under Mono, the Personal info edit window drops the Player and Address groups entirely, because each group shares its name with one of its own properties. It also lists properties that the report itself would never show as columns: ones missing from the object's ordered property list, and ones tied to features this server lacks. The window should match what report columns show and list every group.

OwnPropertiesGrid's type converter currently keeps every property whose ComponentType is neither BLBase nor a class in BLBaseSMObject's namespace. It does not narrow that set any further. Report columns go through two more filters. ReportProperties.GetOrderProperties lists the properties to use, and when it returns an empty array nothing is narrowed. FeatureVisibility checks the IFeatureCondition attributes against the server. I want the grid to use the same two filters, so the Personal info window shows only the listed Language and only the SSN that matches the server's features, not both of each pair. FeatureVisibility.IsVisible takes only a MemberInfo, but the descriptors carry their attributes directly. So I am adding an overload that takes an attribute collection and having the MemberInfo version call it. The server comes from the component as BLBase, and I pass null if the component isn't one. I still need to check that HasFeature handles a null server.

The missing groups have a different cause. Mono's grid files a category's items under the property whose label equals the category's name, and the whole group then disappears. Renaming categories would change the UI, so instead I wrap any property whose DisplayName matches a category among the shown properties with TypeDescriptor.CreateProperty. The wrapper gets a DisplayNameAttribute with one trailing space added. That space is invisible to the user and breaks the match. I only rename when a clash exists, so other labels are untouched.

For the tests, I am moving the window lookup and recursive grid-item walk from the Cashier test into UiSteps as PropertiesWindow and GridItems. A new test opens Personal info and asserts three things: the categories are exactly Address, Common and Player, a single Language is listed, and a single SSN is listed. The Cashier test's expectation of Common and Enable comp points must still pass.